GetMaxFileSize gives wrong results the longer the application runs. Values from earlier calls pile up, so the reported maximum upload size can never grow even after the config changes. Separately, a large maxAllowedContentLength in system.webServer (beyond the int range) fails to parse and counts as 0, which blocks every upload. Each call should reflect only the current configuration, and an oversized value should not collapse to zero.

Settings is a static List<int> that GetMaxFileSize only ever adds to. Because Min runs over the whole list, one earlier small value wins on every later call. The list also grows without bound. Clearing it right after InitConfigDocuments is the smallest fix and keeps the shared field. Making it a local list would be cleaner, but that touches more code. With the clear in place, the doc comments have to change: the minimum covers only this call's values, and Min throws on the empty list when none of the three settings is present.

maxAllowedContentLength is a byte count and can legitimately exceed int.MaxValue. int.TryParse then fails, leaves 0 in the list, and that 0 becomes the minimum. I parse it as a long and clamp it to int.MaxValue before adding. A genuinely malformed value still yields 0, which matches the documented behaviour. The httpRuntime and stream buffer branches are unchanged here and probably need a look later. Tests should check that repeated calls don't accumulate, that a value above the int range clamps rather than becoming 0, and that a later call with a larger config value returns the larger value.